In the report font style settings, the Footer entry shows the same label as the Grid Cell entry. Users cannot tell the two styles apart when they pick fonts. The footer needs a name of its own so each style is clearly labelled.

Each TextFormat in the container is built from two things: its font settings and a display label looked up in ReportManager.StringTable. The Footer is built from settings.Footer, but its label comes from the "ReportFontStyleGridCell" key. So it shows the grid cell's name. The comment there says this was on purpose, so that both show the same name. In practice that leaves two entries with the same label that mean different things. The fix is to look the label up under a footer key, "ReportFontStyleFooter", which follows the pattern of the other entries (GridHeader, Chart1, Caption). I will also rewrite the comment so it no longer describes the shared label.

The key has to exist in the string table's resources, in every language it ships. I need to check whether "ReportFontStyleFooter" is already defined. If it is missing, I add it next to the other ReportFontStyle entries, or the lookup may return empty or fail. The font source stays settings.Footer. A test should check that Footer's label matches the "ReportFontStyleFooter" lookup and differs from GridCell's, and that its font still comes from settings.Footer.